The "WaitingOnMe" contract view is meant to list the contracts that need action from the current user. It lists every contract that has any in-progress workflow task, whoever the task is assigned to. It should show only contracts with an open task assigned to that user, so people see what they actually owe.

In the contract manager's tasks-view filter, all "In Progress" tasks from WorkflowTasks are loaded and every WorkflowID is collected. The in-progress "Contracts" workflows are then kept if their RowKey appears in that list. Nothing compares the task's AssignTo with userName, so any open task makes a contract count as waiting on the current user. I'll narrow the task set before taking the WorkflowIDs instead of filtering later on workflows or contracts, because assignment lives only on the task.

AssignTo can hold several people separated by semicolons, sometimes with a space after the semicolon. So I lowercase it, trim it, split on ';', trim each piece, and compare each name exactly against the lowercased userName. A substring check would wrongly match partial names. A null AssignTo would probably throw, and that still needs a look.

I'll update the comments and add a test. It creates two contracts, each with an in-progress workflow and one task, one assigned to "Bea" and one to "Ann". It then asserts that GetFilteredRecords with user "Bea" and "WaitingOnMe" returns only "Office lease".